The static data loaders name their private static caches with an "m" prefix, so in SkillDataLoader, mItemData reads like an instance member. Readers get misled about its lifetime and sharing. These static fields should follow an "s" prefix convention, matching the other loaders, so scope is clear at a glance. Behaviour must stay exactly the same.

SkillDataLoader keeps its lookup table in a private static Dictionary<int, SkillItemData> called mItemData. Load fills it lazily on first use, GetItemDataById reads it and returns null for an unknown id, and AddNewItemData inserts each entry. The "m" prefix usually marks an instance member, but this field is static and shared by every caller. That is the only problem. The data, the lazy null check and the lookup logic are all fine.

I rename the field to sItemData and update every reference: the declaration, the ContainsKey and indexer use in GetItemDataById, the null check and construction in Load, and the Add in AddNewItemData. I could turn it into a property or make it readonly, but that would change the lazy initialisation pattern, and this task is naming only. StageStaticInfoLoader's mInfo gets the same rename to sInfo, and other loaders probably need a look too. The field is private, so no outside caller should break. A test should pin down that GetItemDataById(SkillItemData.SKILL_HIDE) still returns the same effect values, and that an unknown id still gives null.